After a tween built with the ObservableTween timer reaches its end value and completes, it keeps its per-frame update subscription alive. Every finished tween leaks a frame callback. Once the final value has been emitted and the sequence has completed, the timer should stop listening to updates.

Right now the Timer subscribes itself to Observable.EveryUpdate() and hands that disposable back to the caller. When OnNext sees the tween has run its course, it emits parent.to and calls observer.OnCompleted(). The EveryUpdate subscription is never torn down from inside the timer, though. It only goes away if the outside caller disposes the handle it was given. A caller that subscribes, lets the tween finish and drops the handle probably keeps the timer ticking every frame forever. Later ticks could also reach the completion branch again and re-emit to a completed observer.

I'll keep the disposable from EveryUpdate().Subscribe in a field on the Timer and dispose it on the completion path before emitting the final value and completing. The same object still goes back to the caller, so disposing it early from outside keeps working, and disposing twice should be harmless. A test should let a tween finish and check two things: updates stop reaching the timer, and the observer gets exactly one `to` value and one completion.